The shared-memory helper in FileMaping does not work reliably as a 64-bit process: creating the page-file-backed mapping can fail. Also, after a handle is written into the shared block, the object no longer holds a usable view, so later reads or writes through it break. Both should work.

INVALID_HANDLE_VALUE is declared as a uint 0xFFFFFFFF, and CreateFileMapping takes hFile as a uint. In a 32-bit process this matches the Win32 value. In a 64-bit process the real INVALID_HANDLE_VALUE is a pointer-sized -1. A uint is zero-extended to 0x00000000FFFFFFFF, which Windows does not read as "back this mapping with the page file". It treats it as an ordinary handle, so the call probably fails. I'll declare the constant as a static readonly IntPtr built from -1 and change the hFile parameter to IntPtr so it is pointer-sized in both bitnesses. It can't stay a const because IntPtr has no constant form. I need to check any other caller that passes a file handle as uint.

The method that writes a handle through Marshal.WriteIntPtr then calls UnmapViewOfFile on pMapView. After that the field still holds an address that is no longer mapped. Any later read, write or unmap through it, probably including Dispose, uses a dead view. The simplest fix is to map pMaping again with FILE_MAP_WRITE over MaxSize right after unmapping, so the object's state stays consistent. I should check whether Dispose unmaps pMapView before closing pMaping. A test should create the mapping in a 64-bit process and get a non-zero handle. It should write a handle, read it back through the same instance, and dispose without errors.